In the CPA calculation, the variable holding the distance between their current position and our projected relative position is named `repeatTime`. It is a `Distance`, not a time, so the tCPA formula reads wrongly. Rename it so the name matches what it holds and the code is easier to maintain.

The closest-point-of-approach routine projects their position forward by `future` and then steps back along the opposite of our vector. That gives a point whose offset from their current position is the relative motion over that interval. The length of that offset is stored in `repeatTime`, yet it is a `Distance`. The tCPA expression divides along-track distance by it and multiplies by `future.InMinutes`, which only makes sense if it is a distance. The zero-motion guard tests its `InNM` against 1e-9. I'll rename it `relativeDistance`, which matches the existing comment about "relative distance covered".

This is a pure rename inside the method. The guard, the formula and the later `Travel` calls stay identical, so behaviour doesn't change. Similar unclear local names elsewhere in the Geo code get the same cleanup at the same time. No new test is strictly needed, but existing CPA tests should still pass: equal vectors give tCPA of zero, and a passed CPA gives a negative time.